In our custom DataGridView, deleting the last real row fires the deleted-row notification even if a deleting handler cancels the delete. It also fires when the grid has no new-row placeholder. Listeners then act on a deletion that never happened. It should fire only when the delete actually goes ahead and the grid keeps a new-row line.

Right now OnUserDeletingRow checks for Rows.Count == 2 first and immediately raises OnUserDeletedRow with the row. Only afterwards does it call base.OnUserDeletingRow. So the deleted notification goes out before any UserDeletingRow subscriber has had a chance to set e.Cancel. A cancelled delete of the final record still reports itself as deleted. The count check also assumes the second row is the new-row placeholder. That only holds when AllowUserToAddRows is true. Otherwise two rows are just two real records, and the workaround fires wrongly.

I'll call base first so the cancel decision is made. Then I'll raise the synthetic event only if e.Cancel is false, AllowUserToAddRows is on, and the count is two. The row is still in the grid at that point, so listeners can still find it. A test should cover several cases. A cancelled delete of the last record should raise no deleted event. A grid without an add-row should raise it only through the normal path. An uncancelled delete with the placeholder should still raise it once. I'll also check whether the default deleted event sometimes fires in that case too, which would mean a double notification.